The lottery screen breaks when its prefab is edited and one of the nodes it looks up is missing the expected Button, Text or Image. The lookup returns null and the first use throws. Initialisation then stops partway, so the popup, QR-code panel and real-item reward panel are left unset or visible when they should be hidden. The reward popup's "draw again" label has the same problem. The screen should still initialise and run when such a component is missing from a node that exists, and not fail with a null reference because of a prefab detail.

InitAllControl finds each child with _trans.Find or _tanChuang.Find and calls GetComponent for the Button, Text or Image it expects. It uses the result straight away: textBtnOne.gameObject.SetActive(false), imageDiamon_5zuan.gameObject.SetActive(false), erweimaImage.gameObject.SetActive(false), image_shiwu.gameObject.SetActive(false), and later bg.enabled. The per-item setup ends with idvenItem.transform.GetComponent<Image>().enabled = false, and the two reward branches set the text of _again's "Text" child. If any of these nodes lacks the component, GetComponent returns null and the next dereference throws. Everything after that point in InitAllControl never runs, including the calls that hide the popup and panels.

For the graphics and buttons the script writes to, I'll switch the lookups to GetOrAdd<T>. It returns the existing component when there is one and adds one when there isn't. This keeps every field non-null without a null check at each use site, and the code below it can stay as it is. A null guard at each call would also work, but the field would then stay null and every later handler would need the same guard. Failing loudly with a clearer message would still leave the screen dead. The same swap applies to Text_tishi in WuPinHuoDe, which also sets text on a Text it assumes is there.

I'm deliberately not converting the uTweenScale lookups (tweenScle, erweimaTween) or the GridLayoutGroup on tenReward. Adding a blank tween or a default grid layout to a node would change how it animates or lays out, which is worse than the current behaviour. _time keeps GetComponent for now and still needs a look at how it is used.

There are edge cases. GetOrAdd only covers a missing component, not a missing node. If Find returns null, the call still throws, and the tenReward loop still needs at least ten children for GetChild. FindChild stays as it is here. A bigger catch is that Unity allows only one Graphic per GameObject. If a node meant to hold a Text actually has an Image, or the reverse, AddComponent can return null, and the caller would fail just as before. The helper should probably not hide that case, and I need to check what it does there. An added Button on a node with no Graphic also won't receive clicks, so the screen won't throw but may not respond. Reused components must not be duplicated. Calling it on an item that already has its Image must return that Image.

The work has to be spread across several files. The GetOrAdd<T> extension needs to exist and work on Transform and component receivers, since the call sites use Transform and, in WuPinHuoDe, whatever type Text_tishi is. That file changes alongside this one. Related to this, ShowChildUI will reuse an already open child screen with the same prefab name instead of creating a second one. This probably matters here because reopening the lottery screen would otherwise run InitAllControl on a fresh copy.

A test should instantiate the prefab with the Button removed from startOne and the Text removed from freeCount/count. It should check that InitAllControl completes, that _oneBtn and _freeCount are non-null, and that _tanChuang and erweimaImage end up inactive. A second case should confirm that on an intact prefab each node still has exactly one of each component after initialisation.